Two gaps remain in the multiplayer dance flow. During a round, the room's HUD combo counter never changes as notes are judged, so players cannot see their streak. On the server side, a room's dance cannot yet be started properly. Only the room owner should be able to start it. The owner and the members who are ready should play in it, and every member should be told it has started and given the countdown. If no song was chosen, a sensible default for the room's key mode should be used. This matters because online rooms depend on it.

Today `JudgeInput` records the judge info and the result on the game data and then returns the judge type. It may raise a non-miss result to Perfect in perfect mode. Nothing in that path pushes the running combo to the room's HUD, so the combo label under `UIdanceRoom/dialog_playroom/Combo/Label_num` stays stale. I plan to call the game data's refresh right after it has recorded the result, through the method `f()`, whose name is unclear. That method probably updates the combo display. Doing it there, rather than in each caller, covers every judged input in one place. I will also note on the doc comment that the combo shows on the HUD. In the existing hit test, a Perfect and then a Cool make two consecutive hits, so the label should read "2" before the Miss arrives.

For the server, the rule is that the start operation (`oper = 4`) only counts when the owner sends it. When a watching member who is not ready sends it, nothing should happen. The players list is the owner plus the members who marked themselves ready with `oper = 2`. Everyone in the room should receive one `DanceStart` and a `DanceSync` that carries the countdown seconds. Part of this is probably already handled by room code that still needs a look. Where no song was picked, the dance falls back to the first song of the room's key mode. For `VOSNormal4Key` that gives music id 2 and mode 1.

The new test class should run a real server on an ephemeral port and drive raw peers against it. It should dispose the peers and stop the server afterwards. It should set the room's mode directly under the state lock, so the test does not depend on a mode-change message. The watcher's start request goes first, so a wrongly accepted start would show up as a second `DanceStart`.

The test needs to pin down several things. The player ids must be exactly 1 and 2, in order. The music id and mode must match the default. The sync seconds must equal the server's countdown. Each of the three peers must get exactly one `DanceStart`. That single count is what proves the non-owner request was ignored.